The audio setup has grown defensive paths that only make it harder to follow. The audio manager keeps whatever sources it already holds, and it reconfigures the BGM source every time music starts. The shared helper can also pick up any AudioSource already on the object, so two users can end up sharing one. Each owner should get its own freshly configured sources, set up once.

Today, on startup, AudioManager only creates bgmAudioSource and fxAudioSource if they are null, then sets their volumes from PlayerPrefs. The BGM play path checks that the current clip is not null before comparing names, and it sets loop and volume again before every Play. AudioSourceUtil.AddComponentAudioSource falls back to GetComponent on the GameObject before adding a new source. That fallback is the real hazard: a second caller on the same object gets the first caller's source back. The scene is built in code, so these sources are probably never preassigned. I'll make the manager always add its two sources, set loop, playOnAwake and volume once at startup, and have the helper only ever add to the owner. I'll rename its parameter to owner to make that clear.

I'll drop the per-play loop and volume writes because the source is configured once. I still need to check that whatever changes bgmVolume at runtime also pushes it to the source. Otherwise a volume change made while music is stopped would be lost. I'll drop the clip null check on the assumption that isPlaying implies a clip is set. A test should pin down three things: BGM and FX are distinct sources, BGM loops, and playing the same clip twice does not restart it.